When a second annotation is opened and closed without drawing any stroke, it keeps the previous annotation's annotated screenshot instead of its own. Each new annotation should start clean, so that an untouched annotation's annotated screenshot is simply its own original screenshot. Otherwise sessions store misleading images that belong to earlier annotations.

The annotation manager keeps the composed image in textureScreenshotFull. Starting a new annotation calls SetStartValues and Clear and then shows the layer, but nothing resets that field. So the first annotation's full screenshot survives into the next one, and if the user draws nothing it is probably never rebuilt. The fix is to null textureScreenshotFull when a new annotation starts, before annotationLayer.Show. SetAnnotationData should also restore it from data.AnnotatedScreenshot, so that reopening a stored annotation brings back its own composed image rather than a stale one or nothing. I need to check that the code building AnnotationData treats a null full screenshot as "use the original". The assertion relies on that.

The existing test already draws, deletes, and closes one annotation into the session. I'll extend it to open the menu again and choose the annotation item, drawing no stroke. Then I'll assert with Assert.Same that CurrentAnnotation's OriginalScreenshot and AnnotatedScreenshot are the same object. That pins the reset down exactly. I'll also update the test's summary to mention this behaviour.